When a question's text is edited in its larger editor, opened with the "..." button, typed HTML gets mangled. Typing "Your <b>age</b>?" and pressing OK does not keep "</b>": when "/" is typed after "<", the tag list that "<" opened picks its first entry, the comment snippet. The text has to stay exactly as typed, because question wording with markup is saved and shown to respondents.

Today the syntax editor's "<" popup treats a typed character that does not continue a match as a commit key. When "/" comes after "<", the list commits whatever entry is selected, which is its first one, the comment snippet. That turns "</b>" into a comment and corrupts the question text. The fix I want is for the list to commit only on an exact match of what has been typed. Anything else should close it and let the keystroke through. I prefer that to removing "/" from the list's commit characters, since other punctuation probably hits the same path. It is also better than reordering the list so the comment snippet is not first, which would only move the problem to another entry.

The list-handling code in the editor still needs a look to confirm where the selection gets committed. The test drives FormattedTextEditor through its "..." button. A SyntaxEditorForm opens modally, so the typing and the OK click have to happen in an Application.Idle handler that finds the visible dialog. The test then checks that FormattedText.Text equals "Your <b>age</b>?".